After leaving a world and entering another (or re-entering) in the same game session, the GP display can end up hidden or rescaled inside the health bar again. The GP element should be moved out of the health bar on every world entry, not only the first time per session.

Right now the layout code moves the GP root out of `hud.m_healthBarRoot` only while `s_gpReparented` is false. That condition sits together with a check that `rt.IsChildOf(hud.m_healthBarRoot)`. Nothing resets the flag, so the move happens at most once per process. When the player leaves the game, the exit branch clears `s_wasInGame`, marks the layout dirty and calls `MagiaHudVanillaMute.Restore`. The HUD probably gets rebuilt or restored on the next entry, so the GP root ends up under the health bar again. Because the flag is still set, it stays there. Health visuals are muted, so the GP display would be hidden or rescaled.

The smallest fix is to clear `s_gpReparented` in that same exit branch, next to `s_layoutDirty`. I prefer this to dropping the flag. The `IsChildOf` check alone might already be enough, but the flag keeps the one-time intent within a world, and I'd rather keep it. I'll also change the comment so it says "per world entry" instead of "per session". A test should leave a world, re-enter it, and confirm the GP root is no longer under the health bar root.